The controller's advertised capabilities are wrong: one flag is repeated three times, and the list does not say that it can select, run, pause, stop, move or step programs. Also, failures caught while starting programs are reported with an acknowledgement severity rather than as errors. Capabilities should reflect the real command set, and such failures should read as errors the user can still acknowledge.

Right now `Capabilities` returns `DefaultProgramSelection | SubmitSelection | Breakpoints | MessageAcknowledgement | PositionDataUpdate` plus `SetStepMode` three times. The repetition is a copy-paste slip. The set also says nothing about the program commands this controller actually supports. I'm adding explicit bits to the capability enum for `Select`, `Run`, `Pause`, `Stop`, `Move`, `StepOver`, `StepInto` and `StepOut`, folding them into `All`, and having this controller advertise exactly those eight. Callers that check the older flags on this controller probably need a look, because the returned set no longer includes them.

Both catch blocks call `AddMessage(MessageSeverity.Acknowledgment, exc.Message)`. What they report is a failure, not a prompt to acknowledge something. I'll add `MessageSeverity.Error` as an alias equal to `Acknowledgment`, not as a separate value. That way the message list, the acknowledge flow and any UI keyed on severity keep working unchanged, while the call sites state what they mean. A test should build a model without the `$PRO_I_O_*` structures, so that every submit slot fails. It should wait for one message per slot, assert that each has `Error` severity, and then acknowledge them all until the list is empty. The fixture's `Dispose` should tolerate a root directory that does not exist.